Key hints can't be tested yet: the kept-objects boot makes a bare KeyResource whose sprite fields are all empty. Tests of key plates need those sprites set, so a test can check which plate (short, long, arrow) a hint shows.

Right now the boot for the kept objects makes the KeyResource object and drops the result, so every Sprite field on it stays null. Any key hint that picks its background sprite from KeyResource (spr_Key_Short, spr_Key_Long, spr_Key_Left, spr_Key_Right and the rest) gets null. A test can't tell a short plate from a long one when both are null, and some code may probably fail on a null sprite.

I'll keep the made component and fill it in by reflection. I'll walk the public fields of KeyResource, and for each one typed Sprite I'll set Scenes.Blank(f.Name). Naming each field by hand would miss any sprite field added later. With reflection each field gets its own distinct sprite, so Assert.Same can tell them apart. Fields of other types stay untouched. A test should boot, build world, UI and tutorial-line hints, and assert the plate sprite for X, L Shift, the arrows, and a remap to Space.